The VB-ported element insertion rules need to find family symbols by symbol and family name alone, with no category known, and need to list the project's line styles. Today the element utilities only offer a lookup that also requires a category, and nothing returns line styles.

Right now the lookup helpers in this region include GetFamilySymbolBySymbolNameFamilyNameAndCategory. It filters GetElementTypes<FamilySymbol> by name, family name and category id. The insertion rule code I'm bringing over only has the symbol and family names. Passing a null category won't work as a wildcard, because the comparison s.Category?.Id == category?.Id then only matches symbols whose own category is null. So I'll add a sibling lookup that drops the category check. I'll write it as an extension on Document, because the calling code probably uses doc.Get… syntax. It takes the first match, the same as the existing one.

For line styles, I'll collect GraphicsStyle elements whose category's parent is OST_Lines. I compare IntegerValue against the cast enum and null-guard the category and parent, so styles without a parent category are skipped. A test should check that Lines subcategories are returned and other graphics styles are not, and that the name-only symbol lookup finds a symbol regardless of its category.